Saved experience and coin multipliers break for players whose system locale writes decimals with a comma, such as German or French. A value like 1.5 is stored as "1,5", and when it is loaded back it splits into two entries, so the saved multipliers fail to load. Multipliers should save and load the same way on every machine, whatever the locale. Also, loading coin multipliers when nothing has been stored yet should not fail on the empty value.

The multiplier dictionaries are stored as two comma-joined strings, one for keys and one for values. Each float goes through plain float.ToString, and on load through float.Parse, so both use the current culture. The existing comment even says the round trip only holds while the culture stays the same. The real problem is bigger than a culture change between sessions. In a comma-decimal culture a value like 1.5 is written as "1,5", and that comma is the same character as the field separator. So vals ends up longer than keys, the length check fails, and the dictionary never loads.

I would rather keep the storage format and make the number text independent of locale. Passing CultureInfo.InvariantCulture to every ToString and float.Parse in both the experience-multiplier and coin-multiplier save and load paths does that. Picking a different separator would also avoid the split, but the parse would still depend on culture, so it fixes only half the problem. Values already saved in a dot-decimal culture still read the same way under the invariant culture. Saves written earlier in a comma-decimal culture were already broken, and they probably stay unreadable.

In the coin loader the guard `keys.Length > 0` is always true, because Split always returns at least one element. An empty stored string gives one empty key and one empty value, the lengths match, and float.Parse("") throws. Checking `keys[0].Length > 0` fixes that. The experience loader's guard needs the same look. Other places that format or parse floats for saving probably need the same culture treatment.

A test should set CurrentCulture to something like de-DE, save a dictionary holding a fractional value such as 1.5, and load back the same keys and values. A second test should load with nothing stored and check that no exception is thrown.